The fixed-width batch export produces files the receiving system rejects or misreads. Each header carries a running total of all earlier rows instead of its own amount. Amounts can come out with decimals or a comma, depending on the machine's culture settings. Empty customer or address fields shift every later column. An output with several detail rows is exported more than once. Detail lines grow by absorbing earlier ones and never reach the export table. The endpost is repeated after every data line. Every record must have a fixed layout, correct per-row amounts, and exactly one endpost.

The header loop sets v_amount_incl by adding GetIncludeAmount to the previous value of v_amount_incl. The comment above it admits that this is a running sum over all rows read so far. The value feeds v_valutabelp, so every header after the first carries the amounts of the rows before it. I want each header to show its own base amount plus its included amounts. The row's base amount sits at index 7 of dr_leaexport. A null there should count as 0 rather than throw in Convert.ToDouble.

Formatting is the second problem. The header does (v_amount_incl * 100).ToString() and the detail does d_detamountchange.ToString(). Both use the current culture and print the double exactly as it is. A value like 299.99999999 or "300,5" then breaks the digit-only field that the comment describes, for example "0000000300-". I will round to a long before converting and use CultureInfo.InvariantCulture. That gives an integer number of øre whatever the floating-point noise or the locale. Simply truncating would turn 2.9999 into 299, so rounding is the right choice. I keep the sign handling as it is, with + or - after the header amount and a leading - on the 16-digit detail amount.

For the header fields, an empty rep_ident currently becomes "0" and an empty name, address_1, address_2 or prozip_code becomes a single space. Everything after them then moves. These fields should be padded to their full width: 11 zeros, 30 spaces, 30, 30, and 4. Non-empty values already go through PadLeft, so only the empty branches change.

The header query joins lealog to lealogdet and selects lealogdet.credit_ecoorg_code. Every detail row therefore produces its own header row for the same leaout_id. I will group by the lealog and ecorep columns and take min(credit_ecoorg_code). This returns one row per output, with the date column rendered through isyDBC.isyDateToString. It assumes the credit code is uniform within an output; if it is not, only the smallest one appears. That assumption still needs checking against the data. The isyDateToString expression should also work alongside grouping on lealog.date_run, and I need to confirm that on the target database.

In the detail loop, line is never reset, so each detail line starts with all the earlier ones. The finished line is also never written anywhere. I will set line to an empty string at the start of each iteration. After the last element I will insert the line into leaexport with the same statement pattern the rest of the export uses: the next value of the sequence, v_batch_id, v_batch_source through SqlText, and the line through SqlText. Inserting once at the end, rather than building one long string, keeps each detail record as its own row.

The endpost block currently runs after every data line. I will limit it to the case where the current row is the last row of content. This is probably inside the per-row loop. It keeps the Rows.Count > 0 and Columns.Contains("endpost") guards and still takes the text from the first row. The {nooflines,width,pad} replacement then sees the final counter.

Tests should cover several things. Two rows with different amounts should produce independent header amounts. An amount of 3.00 should format as "0000000300+" under a comma-decimal culture, and a negative amount should get the minus sign. An empty name should give exactly 30 spaces, and header lines should always have the same length. An output with several lealogdet rows should give one header. Detail rows should each be inserted once and not accumulate. Exactly one endpost should follow the last line, with a correctly padded counter.